For a timer module (SM1LT), the timer dialogs and the Eigenschaften text show the raw stored value instead of the minutes it stands for. A timer set to 15 minutes should display and preselect "15". Today users see a wrong duration and may save a wrong value.

The timer module keeps a list position, not a minute count, in the high nibble of its state. Position 0 means inactive. The list of minutes exists only inside the listBox1 items in TimerSetting's InitializeComponent. Callers turn the value into text with Convert.ToString, and one of them uses the whole device_state without shifting. So the text they pass as timerSetting, or show as the non-standard property, is a position or a raw byte, not the minutes the list shows. Matching the list by that text then picks the wrong entry or none at all.

I'll lift the list into a public static array on TimerSetting. The listbox fills from it, and the callers index into it instead of converting numbers. This gives one table instead of a second mapping that could drift out of sync. The list-view dialog caller also needs device_state >> 4 for both the inactive check and the index. A nibble gives at most 16 positions, which is the array's length. A test should use an SM1LT at position 8 and check that the property ends with " 15" plus the minutes suffix, and that both timer menu handlers preselect "15".